The flyout menu header can only be built by passing both the create-account and the login commands, even when a header shows no such buttons or gets its commands from elsewhere. Callers should be able to leave these commands out, so that headers that need none can be built simply.

Today the FlyoutMenuHeaderModel constructor takes title, body, the two button texts, isAlternative, contentColor and subTitleTextColor, and then requires both IMvxAsyncCommand arguments for the create-account and login buttons. Every caller must supply commands, even where it would otherwise pass null on purpose. The new MainViewModel owns its own CreateAccountButtonCommand and LoginButtonCommand. Other header builders probably would rather omit the commands. The smallest change is to give createAccountButtonCommand and loginButtonCommand a default of null. Because they are the last two parameters, existing call sites still compile unchanged. I prefer this to adding a second constructor overload, which would duplicate the assignments.

The edge case is that both command properties can now be null. Any binding or view that runs CreateAccountButtonCommand or LoginButtonCommand without checking for null still needs a look. It probably should hide the buttons or tolerate null. A test should build the model with the commands left out and check that the properties are null and that the texts and colours are still set.